Instruments in zennoren still announce model updates with the old raw integer message codes, such as the UPDATE_RESULT_PANEL cast, while other parts of the system use named message definitions. After a reset, subscribers to model changes should hear about it, so it needs to send the shared model-changed notification.

Right now this instrument clears the factory through `_model.getFirstObject<IFactory>().Clear()`. Then it sends `(int)telrara.Data.CMessageType.UPDATE_RESULT_PANEL`, and after that the SHOW_MAP query. The sibling instruments and views are moving to `MessageDefinitions` entries. The "New" instrument is one of them, and it already uses `MessageDefinitions.ModelChanged` where it used to send UPDATE_RESULT_PANEL. So this file sends a code that subscribers are probably moving away from. I could keep the old enum value alongside the new one, but that would make every event fire twice. Following the same mapping as the other instruments keeps things consistent.

The SHOW_MAP query stays an integer query, because queries keep integer codes in this migration. The `telrara.Exceptions` and `telrara.Window` imports look unused, so I will drop them, but I still need to confirm that nothing here needs them. A test should check that this reset path sends ModelChanged once and then SHOW_MAP.